The generated protocol message classes in the AC namespace, such as the arena-end acknowledgement, let anyone assign a field through its property setter, even on the shared default instance. Writing to that singleton silently changes the "empty" message that every other caller gets back as the default. Stale results, win flags or ranks can then leak into unrelated responses, and the cause is very hard to trace. The default instance should be effectively read-only: an attempt to set a field on it should fail loudly and at once, while ordinary instances keep working exactly as before.

Today each scalar property on P_ARENA_END_ACK (Result, Win, GainPoint, StraightWin, GainArenaCash, TotalUser, MyRank) has a setter that writes the backing field, flips the matching has-flag and resets memoizedSerializedSize to -1, with no check on which object it is running on. The class keeps a defaultInstance, probably handed out by a static DefaultInstance accessor and by getters for unset sub-messages. So code that grabs the default and then sets, say, Win = true alters what every later consumer sees as the default. It also changes the default's cached size and its has-flags, so its serialized form no longer matches an empty message.

The guard I want is the smallest one: at the top of each setter, compare this against defaultInstance and throw InvalidOperationException if they match. The rest of the setter body stays as it is. I considered making the setters private or going builder-only, but these classes are used as mutable objects across the project, so taking setters away would break many call sites. A frozen flag would need new state and more bookkeeping. A reference check against the singleton already present is cheap, and it only affects the one object that must never change. InvalidOperationException fits because the call is invalid for that object's state, not because of its argument.

The same pattern has to go into every sibling message class that exposes such setters: the guild raid info and reward acks, the promotion daily-gem ack, the shop stamina purchase ack, the evolution-stone upgrade ack and the others. That keeps the behaviour consistent. Repeated and sub-message fields probably have their own add or clear paths, and I still need to check whether those need the same guard. I must also check that nothing in the codebase relies on setting fields on the default today, such as parsing or merging code that starts from the default instance. Any such place would now throw and would need to create a fresh instance instead.

A test should set each property on DefaultInstance and expect InvalidOperationException. It should then confirm that the default's has-flags and values are unchanged afterwards. Separately, it should set the same properties on a newly built instance and check that values, has-flags and serialization behave as before.